Alerts from the ESP laser break-beam, gas leakage and smoke devices never reach the user as Android notifications. The alert service matches against device types and a message type that the ESP devices do not send, so their alerts are dropped or get the wrong title. Each of these devices should raise its own titled notification with the right message whenever it reports an alert.

Today the service's message handler only forwards messages whose MessageType is DeviceMessageType.Event. Only those that cast to EspDeviceAlertMessage go on. The notification builder then picks a title by comparing m.DeviceType with ContactSensor, GasDetector and SmokeDetector. ESP hardware reports its alerts as DeviceAlert messages and identifies itself as ESP_LaserDevice, ESP_GasLeakageDetector or ESP_SmokeDetector. So the Event gate probably filters the alerts out before the cast. Even if one gets past, none of the three branches match. It then falls back to the generic "Homewise Alert" title and keeps its original AlertMessage.

I mean to point the gate at DeviceAlert and switch the three comparisons to the ESP device types. The titles and messages stay as they are: "Homewise Laser Security" with "Laser security breached!", "Homewise Gas Detector" with "Gas detected!", and the smoke detector title. I'm not adding a second gate for Event as well, because the service only handles EspDeviceAlertMessage, and that is an ESP concept. Any other device type should still get the generic title and its own message.

I need to check that nothing else in the project relies on the old enum values in this path. A test should publish a DeviceAlert message for each ESP type and assert the title and message. It should also check that an Event-typed message produces no notification.